The dropper ("spuit") flow in this architecture command reaches the ribbon through a bare `MainForm` member. It should go through the `Application` object like the other commands now do for shared application state. Saving and restoring the selected ribbon tab must keep working.

When the user starts the dropper, the command calls StartSpuit, checks the panel's spuit button, and records `MainForm.RibbonSelectedIndex` into `startedRibbonSelectedIndex`. Later, when it finishes, it puts the ribbon back to that index if the saved value is 0 or more. Both places reach `MainForm` directly, probably through an inherited member on the command base. Related commands are switching their shared-state lookups (`DebugFlags`, `PurposeList`, the sleeve settings) to `Application.`-qualified access, so this file should follow. Otherwise it depends on a member that may be going away.

The fix is only to qualify both uses as `Application.MainForm`. The save and restore logic stays as it is, including the `ribbonIndex >= 0` guard and the RibbonPage folder handling after it. I still need to check that `Application` here resolves to the project's application object and not System.Windows.Forms.Application, since the two names could clash. A test should start the dropper on a non-default ribbon tab, switch tabs, finish the pick, and assert the original tab is selected again.